On the products form, deleting only works if the user has selected a cell in the code column. If any other cell is selected, such as a quantity that happens to equal another product's code, the delete uses that value as the code. It can then remove the wrong product or fail silently. The delete should always remove the product of the row the selected cell is in.

Right now the delete handler converts `dataGridViewX1.SelectedCells[0].Value` to an int and uses it as `id_kala`, no matter which column that cell is in. Selecting a quantity of 990003 on product 990002's row would therefore delete 990003. A value that doesn't convert throws into an empty catch, so nothing happens and the user sees nothing. I'll keep taking the first selected cell but read column 0 of its `OwningRow`, so the cell's own value never matters. I'm not requiring the selection to be in column 0 first, since users naturally click anywhere in a row.

While I'm here, the empty catch should close the shared connection, because `Open` throws if it is still open. It should also show an error message. The update handler likewise shows success even when no row matches, so I'll use the affected-row count to choose the message.

The test should give 990002 a quantity of 990003, select its quantity cell, and delete. It should then assert that 990002 is gone and that 990001 and 990003 remain.